The per-segment media download entry point is named `RestoreWorkflow.RestoreMediaAsync`, and nearby comments talk about "restoring", but the code does not restore anything. It downloads a stream, either in one response or in chunks, with change detection. The wrong name misleads anyone reading the segment loop or its progress bookkeeping. Rename it and reword the comments so they describe a download. Behaviour must stay exactly the same.

The static class `RestoreWorkflow` exposes `RestoreMediaAsync`. That method sends single-response media to `MediaDownloader.DownloadWholeAsync`. Otherwise it loops over attempts. Each attempt refetches the source, throws `ResourceChangedException` when the ETag is null or the FileId or resume key differs from the expected one, and runs `ChunkDownloader.DownloadAsync`. Nothing in this path is a "restore" in any meaningful sense. The caller in the segment loop invokes it only when `MediaDownloadGuard.IsCacheValid` fails, which means the segment actually needs downloading. The name is therefore a misnomer, and the comments about the "restore finishing" and totals "reported during a restore" carry it further.

I'm renaming the class to `MediaStreamDownloader` and the method to `DownloadStreamAsync`, with the same signature. I'm keeping the class rather than folding the method into `MediaDownloader`, so the rename stays a pure rename with no behavioural risk. The one caller I know of must switch to the new name. It also needs its comments changed from "restore" to "download". The comment about a changed remote file splicing two versions needs the same rewording. Any other callers still need a search, since a missed one would fail to compile. No tests should change meaning. Existing tests on resource-change detection and progress accounting should simply pass once they reference the new name.